Several methods in the Windows service code build a throwaway settings object and then overwrite it with the result of GetDBSettings. ExecuteActions does the same with the incoming ANPR event data before casting it. It also calls ToString on a type name that is already a string. This is noise that makes the service harder to read and review. Clean these spots up so each variable is set once from its real source. Behaviour, logging and database checks must stay exactly as they are.

Right now the startup path, groupnumber, isCarBlacklisted and TestDBConnection each create a new DBSettings object and throw it away on the next line, when the result of GetDBSettings replaces it. ExecuteActions does the same with a fresh HttpConnection.ANPRData that is at once replaced by the cast of eventargs. Its type check also calls ToString on GetType().Name, which is already a string. None of this does anything useful. The early objects are never read before they are replaced. The only effect, beyond an allocation, is possible constructor side effects, and I should confirm those constructors do nothing I'd be dropping. I expect they are plain data holders, but that still needs a look.

The fix is to set each variable straight from GetDBSettings or from the cast. I keep the same declared types and names, so the later reads of path and password and the plate and datetime logging stay as they are. I thought about replacing the name comparison with a type pattern such as "is HttpConnection.ANPRData". That would change semantics for derived types and is a bigger step than this cleanup calls for. I keep the string comparison and only drop the redundant ToString. The cast after the name check keeps its current failure mode if a differently namespaced type named ANPRData ever arrives.

Nothing else should need changing, since no signature changes. A test would check that GetDBSettings results still flow through unchanged: empty path or password still returns empty from groupnumber and isCarBlacklisted, and false from TestDBConnection. ANPRData events should still be handled and logged. Since this is refactoring only, a build plus a run of the existing startup and event path is probably enough.